The scripted player's "tap" command presses a menu button by calling its handler directly, whether or not the button is actually on screen. A script can therefore tap "free", "yes" or "ok" while that button is hidden, which no real player could do, so scripted runs and the tests built on them can pass through states the game never allows. Tapping a hidden button should do nothing except print a short note saying the button is not on screen. Tapping a visible button should keep working as it does now.

Right now the constructor maps each tap name to a pair: the object that holds the handler and the method name. All of them live on scene.menu except "more", which lives on scene.chartboost. The tap branch only checks that the name is a key with ContainsKey, then calls SendMessage on the holder and advances one frame. Nothing links a name to the button a player would touch, so the command never asks whether that button can be reached.

The scene hides a menu button by parking it behind the background instead of disabling it. So I treat a button as untouchable when its transform's z is greater than or equal to the background's z. That comparison matches how the game itself shows and hides buttons. Checking active state or renderers would probably report "visible" for a parked button, because it stays active and drawn, just behind the background. Equal z counts as hidden, which is the cautious reading. To compare anything, each entry needs the button object. I extend the tuple with it and read the objects from the scriptMenuCtrl component on scene.menu: buttonBook, buttonLeft, buttonRight, buttonExit, dialogBoxBtnPositive, dialogAskBtnYes, dialogAskBtnNo and btnFreeGame. "more" has no such button in the menu controller, so its entry gets null and the check skips it. It stays tappable as before.

When a tap is refused, the player prints that the button is not on screen. It does not send the message and does not advance a frame, so a refused tap leaves game state untouched. I also switch to TryGetValue so the entry is looked up once instead of being indexed twice.

Existing scripts that tap a button before it is shown now break. The free-games test is one of them: the free button is probably hidden behind the background at the start, and closing the menu with "tap exit" first brings it forward. I need to look over the other tests that use tap for the same problem. A test should confirm three things: a tap on a parked button prints the not-on-screen line and its handler's output does not appear; the same tap works once the button is brought forward; and "more" works regardless.